The ECD filter choices are labelled by frequency (8 Hz, 250 Hz, 2 kHz), but the filter is described by its time constant. Users see misleading labels. The options should be named by time constant (620 ms, 102 ms, 11 ms, plus Off), keeping the same order and device behaviour.

GetValueLimits builds a ValueLimits of ECD.ECD_FILTER and fills SupportedValuesT with a fixed list: FILTER_8Hz, FILTER_Off, FILTER_250Hz, FILTER_2kHz. The comment says this order is the one shown to the user and does not follow frequency. The ECD_FILTER enum now names its members by time constant: FILTER_Off = 0, FILTER_11ms = 1, FILTER_102ms = 2, FILTER_620ms = 3. So this list has to use those names, and the comment should talk about the time constant instead of frequency.

I keep the display order one to one: 8 Hz becomes 620 ms, 250 Hz becomes 102 ms, and 2 kHz becomes 11 ms. The user then sees the same sequence as before, only relabelled. GetSetValueEcdFilterTime sends the filter to the device as a plain integer. That means the integers behind each member, probably the same as before the rename, must not move, or the hardware would be set to a different filter.

Other code may still use the old member names, and stored procedures may hold the filter by name rather than by number. Both still need a look. A test should fix the order of SupportedValuesT and the integer each member maps to.